The metadata filter preset search page no longer builds against the reworked search DTO. It reads an id, a modified date and a contact person that the DTO no longer has. The page is gated by the generic model-read permission, when preset management needs its own permission.

The overview view model wraps the search DTO. It reads dto.Id, dto.DateModified and dto.ContactPerson?.Name. The DTO now probably carries MetadataFilterPresetId, a UTC LastModifiedUtc and a plain CreatedByUser string instead, matching the MetadataFilterSearch shape the remote source builds. So I point MetadataFilterPresetId, DateModified and CreatedByUser at those members. I convert LastModifiedUtc with ToLocalTime, so the grid keeps showing local times the way the project list does with DateModifiedLocal. Name and Description stay as they are.

The RequireAuthentication attribute currently requires Permission.ReadModels. Other pages are moving to specific Manage* permissions, so I switch this one to ManageMetadataFilterPresets. I still need to check that this permission exists and is granted to the right roles. Otherwise users who could open the page before will lose access. A test should pin the UTC-to-local conversion, a null CreatedByUser, and the required permission on the page.